Converting an object graph into a data source does not track cycles across nested objects and lists. An order whose customer lists that same order is not cut off inside the list. Separately, text containing Windows line breaks keeps a stray carriage return when rendered on non-Windows machines. Cycles should become empty items wherever they occur, and both "\r\n" and "\n" should become line breaks on every platform.

The factory that builds a DataItem is meant to hand the visited stack to ComplexObjectDataItem and TableDataItem, so that a reference already on the path turns into an EmptyDataItem. But it compares `dataType`, the runtime type of the data, against those two item types. That test can never be true, so every item goes through the single-argument constructor and the stack is dropped. A direct self-reference is still caught, but a cycle that runs through a list probably is not. I will compare `itemType` instead. Those constructors are internal, so the plain `GetConstructor` lookup would return null. I will pass `BindingFlags.Instance | Public | NonPublic` so the lookup finds them. The test should build Customer.Orders containing the order itself and assert that the inner row's Customer is an EmptyDataItem.

For text output, the code HTML-encodes the value and replaces `Environment.NewLine`, then "\n". On Linux the first replace already matches "\n" alone, so a "\r\n" leaves its "\r" before the break. Replacing the literal "\r\n" first, then the lone "\n", works the same on every OS. The renderer test should feed "\r\n" to pin this down.